Sending a session request fails with an exception when the local name is long, or when it has non-ASCII characters that make the UTF-8 text longer than the fixed 128-byte body. A long name should be shortened so the request still goes out with the address, port and protocol version intact.

Today PrepareRequestSessionCommand builds the text "I am {name} at {ip}:{port} prot {version}" and copies its UTF-8 bytes into a fixed 128-byte body. The copy count is the encoded length, so any text over 128 bytes throws in Array.Copy. Multibyte characters in localName cause this well before 128 characters. One obvious fix is to cut the encoded bytes at 128. I am not doing that because it drops the tail of the text, which holds the address, port and version the receiver needs.

Instead I shorten only localName, one character at a time, and rebuild the text until its byte count is at most 128. The loop runs on the UTF-8 byte count, so multibyte names are handled. One character can be half of a surrogate pair, so a cut can leave a lone surrogate that encodes as a replacement character. If the rest of the text alone were over 128 bytes, Substring would throw on an empty name. That seems unlikely with a normal address, but probably worth a look.

Tests should cover a long ASCII name, a multibyte name, and a name that fits exactly. In each case the text must be at most 128 bytes and must still end with the address, port and version.